The Ragdoll script names its collision callback parameter "collider", but the value is a Collision, not a Collider. The misleading name makes the car-impact check harder to read and maintain. Rename it to describe what it actually holds, with behaviour unchanged.

In Ragdoll, OnCollisionEnter takes a Collision but calls it collider. The body uses it twice. The first use checks whether the other object is tagged "Car". The second reads that object's Rigidbody velocity to decide whether the impact is faster than 5 units per second, which turns on the ragdoll and deals damage. Calling a Collision "collider" suggests a Collider, whose members differ. A reader or future maintainer could reach for the wrong API. The fix is a plain rename to collision, applied to both uses. Unity finds the message method by name and parameter type, so the parameter name has no effect at runtime.

This is part of a naming cleanup. The Cistern script's static flag is renamed from isCanisterExplosion to isCisternExplosion in the same pass. There is no logic change, so no new test is needed. One existing gap remains: if a "Car" has no Rigidbody, the velocity lookup would throw. The comment already states that requirement, and the rename does not change it. A quick play-mode check is enough to confirm that a fast car still ragdolls the character.